Every add-in integration test that has to compute a report repeats the same boilerplate. It saves Report.GetReportDefinition, builds an Initialisation without running its constructor, points the hook at one of its Get…ReportDefinition builders, and restores the old hook in a finally block. The pane tests also copy the add-in's UI wiring by hand. This is repeated across many test files, is easy to get wrong, and hides what each test is about. I want one shared way for tests to borrow the add-in's parts, with the original hook always restored. Existing assertions should stay exactly as they are.

Today each test does the same steps inline. It stores Report.GetReportDefinition in a local, gets an Initialisation.Initialisation through FormatterServices.GetUninitializedObject, and assigns a lambda that ignores the type and returns, for example, GetComparePairsAnalysisControllerReportDefinition(). Then it runs its body in a try and puts the previous delegate back in finally. One copy carries a comment explaining why: the constructor registers the add-in's types once per process, and the builder doesn't need that. Both compare-pairs tests in this file carry the full pattern. The only thing that differs between copies is which builder gets called.

So I'll put this behind a small test helper. A call like AddinParts.ReportDefinition with a selector from the Initialisation to a ReportDefinition returns an IDisposable. It swaps the hook on creation and restores it on Dispose. Each test becomes a using block around its unchanged body. A using statement keeps the restore-on-exception guarantee that the finally gave, and the selector keeps each test's choice of builder in plain view. I prefer this to a fixture or base class because the tests set up different builders and different StyleDefinitions, and a per-call scope stays local and explicit. The helper should also expose the bare uninitialised Initialisation, for code like initialisationReport that only evaluates a definition. It should also cover the pane wiring (GetUI, hooking GetDyanmicMemberValue, CreateInContainer) as an OpenPane call, so that copy lives in one place too.

The other test files with the same pattern need the same rewrite. Because the assertions are untouched, the existing tests are the check. They should still pass, and a failing test must still leave GetReportDefinition as it was for the tests that run after it.